In the paragraph-bucket text extraction code, the per-character whitespace cutoff sits in a local called `temp`. That name makes the gap-splitting logic hard to follow next to `gapCutOff` and `newGapCutOff`. The local should get a descriptive name, and splitting behaviour must not change.

In the loop, `analyser.GetWhiteSpaceCutoff(textCharacter)` gives a nullable cutoff for the current character. It is stored in `temp`. `newGapCutOff` is then built as the minimum of that value and the carried `gapCutOff` when both are non-null, or whichever one is non-null. After that, only the current character's own value is carried forward into `gapCutOff`. Because of the names, `temp` looks like scratch space, yet it is the value that gets carried. The comments already describe a "current character's own cutoff", so calling it `characterGapCutOff` makes the code say what the comments say.

This is a rename only. The null handling, the `Math.Min` choice and the assignment to `gapCutOff` all stay as they are, and the comments stay valid. The related files in the same cleanup rename similar throwaway names (`test`, `d1`, `num1`), so I'll keep this change purely cosmetic. Existing tests on paragraph splitting should pass unchanged. If any tests exist, one pinning the case where one cutoff is null and the other is not would confirm nothing moved.